The controlled-shipment terminal form does not compile because its entry fields and state fields are declared twice across its partial class parts. The form should build and open normally, so the shipment screen can be used and covered by the screen tests.

The main partial of frmTerminalKontrolluSevk declares the text boxes (txtStokKodu, txtBarkod, txtMiktar, txtLotNo, txtKoliNo and so on), cmbBirim, and the state fields sto_detay_takip, cevrim, stokBulundumu, uniqueEtiketMi, islemYapilanDepoNo, girisCikisTipi and siparisToplama. Probably the other partial part of the form, the designer one, declares the same members, which gives duplicate-definition errors. I keep one declaration per member and drop this block. I do not rename anything, because other screens likely set the statics such as islemYapilanDepoNo and siparisToplama by name.

I still need to check that every removed member has exactly one declaration left in the other part. The public statics must stay public static there, and the controls must keep their custom types (intTextBox, txtFloatTextBox). Those type names may need the WS qualifier, as the DalreTix designer uses. A test should open the form the way the menu does and check that it constructs and closes without exceptions.